The sequence and track classes name their parameters p0, p1, p2, p3. These names say nothing about what each one holds. Anyone calling FindTempoAt, SetTempoAt, MillisecsOfTicks1, TicksOfMillisecs, Duration or GetNextEvent1 has to read the method body to learn which argument is the tick position, which is the tempo, and which out value is the track index. The same is true of the ISequence and ITracks interfaces and of the track list's AddAt and Remove.

I want every parameter named for what it means, with the comments updated to match. Behaviour must not change at all.

Today the public methods of the sequence class take positional names only. FindTempoAt(p0, ref p1, ref p2) looks up the tempo in force at a tick. It returns that tempo and the tick where it starts, and gives 1 instead of 0 when TempoMap is empty. SetTempoAt(p0, p1) replaces a tempo event at exactly that tick, or inserts one into track 1. It returns Trk.E_FAIL when the tempo is not positive or there are no tracks. GetNextEvent1 fills four refs with the ticks, the kind, a packed message, and the track index. The doc comments have to spell out what p0 to p3 mean, and that is the root of the problem: the signatures themselves carry no meaning, so every caller and every interface reader has to go back to the comments or the bodies.

I am renaming the parameters and nothing else. For the tempo methods the pair is ticks and tempo, with ticksTempo for the tick where the found tempo starts. SetConstantTempo's single argument becomes tempo. MillisecsOfTicks1 already declares a local named ticks and one named usec, so its parameters cannot reuse those names. They become ticksGoal, ticksLeft and msec. TicksOfMillisecs gets msec, ticksLeft and ticksAt. GetNextEvent1 gets ticks, evkind, dw and iTrack. SetSongFlags takes flags.

Duration's first argument is never read in the body. I'll call it fIncludeDisabledTracks, because it is probably a flag of that kind, but I won't start honouring it here. Changing what Duration computes is out of scope for a naming pass.

I considered leaving the bodies alone and only improving the comments. That keeps the names opaque to anyone using named arguments or reading the interface, so the names themselves have to change. I'll rewrite each comment so it refers to the new names.

There is one subtlety in GetNextEvent1's comment. The text "status | p1 << 8 | p2 << 16" describes the MIDI bytes that come from GetP1 and GetP2. It does not refer to the method's parameters. That part stays as it is, and only the references to the parameters change.

The interfaces have to move with the class. ISequence declares GetNextEvent1 and SetTempoAt, and its explicit SetTempoAt forwarder in the class should use the same names. On the track side, Tracks.AddAt becomes (iTrack, out hr), because its out value is an HRESULT: E_INVALIDARG when the index is out of range, and -1 appends. Tracks.Remove takes iTrack, and ITracks.AddAt gets the same names. C# does not require an explicit implementation to repeat the interface's parameter names, but keeping them identical avoids confusion.

The one real risk in a rename like this is callers that pass arguments by name, such as p0: or p1:. Those stop compiling. I still need to search the project for any such call sites and update them. Positional callers are unaffected.

A test should pin down that nothing observable moved. FindTempoAt should return the default tempo, tick 0 and result 1 on a song with no tempo events. SetTempoAt should replace an event at an existing tick rather than adding a second one, and should fail on a tempo of zero or less. MillisecsOfTicks1 and TicksOfMillisecs should round-trip across a tempo change, and both should report 0 for ticks left. Duration should return the last event tick across all tracks. GetNextEvent1 should hand back events in time order with the right track index, and return 1 with kind KIND_END at the end. AddAt with -1 should append, and an out-of-range index should give E_INVALIDARG.